Watched replay folders misbehave on Linux under Mono. Files that do not start with "Replay" get imported as clips. A replay that another program is still writing can be picked up before it is complete, so the library ends up with a truncated copy. The import queue is also filled from the watchers' threads while it is drained on the UI thread, which can corrupt it. The watch folder should import only replay files, and only after they have finished writing, reliably on Linux as well as Windows.

Right now the watcher is built with an object initializer that sets EnableRaisingEvents before Filter. Under Mono that order means the watcher starts with no filter and reports every new file, so a non-replay file in the folder gets queued. I'll set Filter = "Replay*" first and enable events after it. IsFileLocked only tries an exclusive read/write open with no sharing. That works on Windows, but on Linux another process writing the file does not make the open fail, so a replay still being written through dd-style partial writes looks unlocked. To cover that, a file whose LastWriteTimeUtc is less than one second old will also count as locked. The existing wait on fileLockedTimeout (30000 ms) still bounds how long a file can be retried, so a file that keeps changing won't be waited on forever.

The queue is a plain Queue<string>. Watchers enqueue on their own threads while the timer reads it on the UI thread, and that pairing isn't thread-safe. A lock is one option, but ConcurrentQueue is simpler. It also lets me turn the Peek/Dequeue pair into a single TryDequeue. Peek on an empty Queue throws, so the old null check never guarded against an empty queue anyway. I'll keep the null check alongside TryDequeue to be safe.

Tests should pin down both behaviours. The first is a folder that is watched from startup, holding a non-replay file and a replay file, where only the replay ends up as a clip. The second is a replay written in place in several parts over a couple of seconds, where the copied clip's length must equal the full source size. The second one needs bash and dd, so it is probably tied to a Linux test environment.